The licence holder keeps raw licence bytes and the licensing interface, but nothing ever fills them. At startup the app should load any saved licence from its data folder, set up licensing for this product, and record whether it is licensed, without failing when no licence is saved yet.

Right now LicenseHolder only declares _licenseData and the static Licensing field. No code reads a licence from disk or builds the TLLInterface, so LicenseState.IsLicensed is never set from a real check. I'll add one static entry point that does all three steps in order. It reads "license.dat" under AppInfo.DataFolder, builds Licensing from those bytes and AppInfo.Product, stores the result of CheckLicense in LicenseState.IsLicensed, and returns it so callers can branch on it directly. A fresh install has no file, so I pass null rather than letting File.ReadAllBytes throw. How the library handles null input still needs a look.

This depends on AppInfo exposing DataFolder and Product, which I'm adding alongside, and the startup code probably needs to call the new method. A test should cover the missing-file case: it must not throw, Licensing must be assigned afterwards, and the return value must match LicenseState.IsLicensed.